The BPMN deserialization and version-bumping code in this process service uses throwaway local names: `my` for the parsed notation type, `n` for the notation being built, and `d` for the incremented patch number. The code is recursive and touches several related entities, so these names make it hard to tell what each value is and which id children point at. The code has two near-duplicate deserialize paths and two version-bump switches that should read the same. I want these locals to have descriptive names throughout, with no change in behaviour.

The first deserialize method skips elements in the `bpmndi`, `dc` and `di` namespaces. Otherwise it parses the element's local name into an `xNotaionType` held in a local called `my`, and builds an `xNotation` held in `n`. It adds `n` to `notations` if it is a `userTask` and inserts it through `xNotationService` without saving. Then it writes one param per attribute with `xNotationId = n.Id` and recurses into child elements with `n.Id` as the parent. The second deserialize method near line 149 follows the same steps and already calls its entity `notation`, but it still uses `my` for the parsed enum. Both version-bump switches increment the patch segment into a local `d` under `ChangesLevel.low`.

Nothing here is broken. The cost is reading. `n` appears in the comment that explains why the insert has to come before params and children, and in the `xNotationId` assignment, and in the recursive call. `my` says nothing about what it holds. `d` sits right next to `version[1]` and `version[2]`, which makes it look like a segment index rather than the new patch number. Having the two deserialize methods use different names for the same thing also makes it harder to compare them.

I want to rename only, and to use names the code already offers. `notation` matches the name the second method already uses, so the two methods line up. `notationType` mirrors the `NotationType` property it feeds. `patch` describes the third version segment. I thought about merging the two deserialize methods or the two version switches, since they are clearly close copies. That is a larger change with its own risk, and it does not belong in a pure naming pass. Changing how the patch segment is formatted is also out of scope.

All references have to move together. In the first method, `n` appears in the `userTask` check, the `notations.Add`, the `Insert` call, the attribute param's `xNotationId`, the recursive `Deserialize` call, and the comment about `n.Id`. The comment should say `notation.Id` so it keeps matching the code. In the second method only `my` changes. In both switches, `d` is used in the increment and in the conditional that formats `version[2]`.

On edge cases: a plain rename cannot shadow anything as long as no other local in these scopes is already called `notation`, `notationType` or `patch`. The second method already declares `notation` and compiles, so I only need to check that the first method has no conflicting name. `Enum.TryParse` still leaves the default enum value when the name doesn't match. The patch formatting still returns `patch.ToString()` below 10 and `"0" + patch` otherwise. The surrounding comment about `CompareVersions` still applies as written.

Since behaviour should be identical, a test should check the results rather than the names. Deserializing a small BPMN document should still skip the diagram-namespace elements. It should still collect only `userTask` notations, and attach params and children to the parent notation's id. A low-level version bump should give the same `version[2]` string as before, both below and at or above 10.